The mechanical length in this result path is computed from an ultrasonic length that is already normalized to the NormalizeTemp reference temperature. It is then corrected from the measurement's temperatureC instead. This gives wrong results whenever the measurement temperature differs from the reference. The value needs to be consistent.

Right now the method calls ElneRaMath.CalculateUltrasonicLengthMm with temperatureC and NormalizeTemp, so ultrasonicLengthMm comes back already normalized to NormalizeTemp. It then passes that value to CalculateMechanicalLengthMm together with temperatureC as the temperature of the current length. The reference side uses referenceMeasurement.Normalized values. So the current length is stated at NormalizeTemp but labeled as temperatureC. That probably applies the thermal correction a second time, and the error grows with the gap between temperatureC and NormalizeTemp.

The fix is to tell CalculateMechanicalLengthMm that the current length is at NormalizeTemp, which makes it match how the ultrasonic value was produced. I could instead compute an un-normalized ultrasonic length and keep temperatureC, but the reference input is normalized too, so keeping both sides normalized is the more consistent choice. The local-result helper just below still needs a look for the same mismatch. A test should pin down that a measurement taken at NormalizeTemp gives the same result as before. It should also check that one taken at another temperature gives the same mechanical length as an equivalent normalized input.